Many source files in the forms project carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and adds IDE noise. Unused imports should be removed across these files without changing any behaviour.

This file imports several namespaces it probably no longer uses: Melrevio.CZGLib.CZG2.VariableHolders, Melrevio.CZGForms.Dialogs.LogicEditor, Melrevio.Common.PresentationUtils, Melrevio.CZGLib.CZG2.Alarms, Melrevio.CZGLib.CZG2.Services and Melrevio.CZGForms.Controls.Commands. They likely remain from code that was moved or deleted, and similar stale imports appear in many sibling files. I prefer to remove them rather than leave them behind pragma suppressions or a global usings file. Deleting them makes each file's real dependencies visible and clears the analyzer hints.

The risk is a directive that only an extension method, attribute or designer-generated partial relies on. Dropping it would break the build or quietly bind a different overload. So I should check each namespace against the file's partial classes before removing it. One file also picks up a directive it actually needs, CZG2.Matrix. A clean compile of the whole solution with no new warnings or changed behaviour is the test that matters here.